Two views in the Mac UI fix their stack view's width to a literal 400 points. That value is meant to match MainTextPreferredWidth, the text's wrap width, but is kept in sync only by a comment. If one changes, the layout and the text wrapping drift apart. The widths should stay matched automatically.

In two places in this file, a view adds its stackView as a subview and constrains it to center on the view and to a width of exactly 400. The comment in the first place says this is the same value as MainTextPreferredWidth. So the match depends on someone remembering to update both the literal and the constant. The second place has the same literal and no comment at all. That makes it easy to miss when the wrap width changes.

I'll have both width constraints use MainTextPreferredWidth directly. I'll also reword the comment so it no longer promises a value that is stored elsewhere. The centering constraints stay as they are. I assume the constant is accessible from both views and is a type that EqualTo accepts, and I'll check that when building. A test or visual check should confirm the stack view's width equals MainTextPreferredWidth in both views.